The call-flow tests press End through `EndCallCommand` and await the whole command observable. They should instead continue as soon as the command has produced its result, and then check the effects themselves. That keeps them in line with how the in-call tests run commands.

In two places these tests end a call with `await bob.Vm.EndCallCommand.Execute()` and `await alice.Vm.EndCallCommand.Execute()`. Awaiting an observable directly waits for it to complete and then yields its last value. So the test step depends on how the command's observable terminates, which is an implementation detail of the view model, and not just on the click having been handled. The reworked in-call tests already use `MuteCommand.Execute().FirstAsync()`. I want the call-flow tests to treat a button press the same way: take the first result and move on.

After the press, each test already waits on its own for the observable effects. There is the peer's "Disconnected" event from `aliceEvents.Next` or `bobEvents.Next`, the `Ended()` wait, and the assertions on `CallerName`/`RoomType`. Switching to `FirstAsync()` loses no checking. It only stops the end-of-call step from depending on completion. `FirstAsync` throws if the command emits nothing, so a silent command would still fail loudly. I should grep for any other bare awaits of command executions and make them consistent.